In the field verification screen, recorded rows can only be managed one at a time from the command toolbar. Users who want to start over have no quick way to discard every recorded row at once. A single toolbar action that clears all rows is wanted.

The toolbar setup already wires the B-group functions: function 3 is the record toggle (RecordCommandToggle, styled with IconButtonStartRecording), and the finish group follows. Slot 4 of that group is free, so the natural place for a "clear all" action is ToolbarBFunction4, next to recording. I give it a header from FieldVerificationText (ToolBarButtonRowClearAll, which probably still needs adding to the resources), a RelayCommand, and the IconButtonRemoveAll style. That style must exist in the resources, or FindResource throws when the view loads.

I use a RelayCommand wrapping RemoveAllRowsExecuted and RemoveAllRowsCanExecute rather than a dedicated command property like RecordCommandToggle. This keeps it inline, and the can-execute lets the button grey out when there are no rows or while recording is running. Those two methods need checking or writing. A test should pin down that the command is disabled with an empty list, and that executing it empties the list and refreshes can-execute.